The reference report for SharePoint group 'Home Owners' at Farm scope overcounts by one. The 'Confidential' folder shows up twice, once as a folder and once as a plain list item. Each securable object should be reported once, so usage counts are accurate.

Right now `Add(SPList ...)` checks the list itself and then every entry in `list.Items`. The existing comment says folders reached that way are checked as plain items, and then checked again as folders by the recursive walk. So a uniquely permissioned folder like 'Confidential' produces two references: a SharePointGroupFolder and a SharePointGroupItem. That duplicate is why the Farm-scope comment for 'Home Owners' reports 6 objects. I'd rather leave folders to the recursive walk, which already labels them correctly as folders, than drop them from the walk and keep them as items. That means skipping folder items in the item loop and updating the comment to match.

The walk must still cover folders nested deeper than the root. That probably needs a look to confirm. In the tests, the expected index listing loses the "SharePointGroupItem … Confidential" entry while the folder entry stays. The UI label test should pin the Farm-scope count at 5 objects.